Pasting twelve months of electricity data from a spreadsheet into the calibration grid fails under X11, because the clipboard rows end in a bare LF, not CR/LF. The paste should work the same way on Linux as it does on Windows, with either line ending.

The paste handler reads the clipboard text, trims trailing CR and LF characters, and splits on "\r\n" only. Text that comes from an X11 clipboard uses bare "\n" between rows. It therefore never splits and arrives as one long line. The loop then reads exactly twelve rows, and a paste with too few lines throws inside the try, so the paste fails on Linux. My fix is to add "\n" as a second separator. Split scans the text from the start, so "\r\n" is matched at the CR before the bare "\n" can match, and a Windows CR never lingers at the end of a row. Normalising the text beforehand would also work, but adding the separator is smaller and keeps the trimming as it is. A trailing "\n" is already stripped by the TrimEnd.

The existing comment needs a note about both line endings. The calibration test should set clipboard text that joins its twelve rows with "\n" and ends with a trailing "\n". It should then check that each month's kWh, kW and cost values land in the right rows. That pins down the X11 case, which the old "\r\n" test never exercised.